Field jobs misbehave in three ways. Spraying jobs, both the field-job step and the career step, set their field up as already free of infestation. The job then has nothing to do and gets no real target time. A field that already meets its goal when a job starts does not fail that job; it can be finished, and paid, for no work. A failed or cancelled job takes the owner's reputation reward away instead of the configured failure penalty. Spraying jobs should start on a field that needs spraying. Already-done fields should fail the job without payment. Failure should cost exactly the penalty.

Three separate faults are involved. In JDSFieldSetJobType, both switch places that prepare the field handle the Spraying case by calling SetNoninfestedHigh on the target field. JHSCareerFieldSetJobType does the same when the career step runs. For watering the field is set to need water. For spraying, though, the field is set to the finished state. The obvious fix is SetNoninfestedLow in all three places. The job can then only finish once the player, or the FieldSetNoninfestedHigh command, brings the field up.

In JHSFieldProgress, setup calls CaculateProgressAndReturnDone(startingProgress) before SetupViewData. At that point viewData is still null, so the call returns false. The threshold is also read only after this check, so the check would have used a threshold of 0 anyway. The existing comments say both things. The result is that the "already done" check is dead. I considered reading the threshold earlier and leaving the check in place, but that still leaves the null viewData. The simpler move is to run the check last, after the threshold, the time limit, the marker, the job-end hook and SetupViewData are all in place. Then it sees real data. If it calls StepFailed, the cleanup hooks are already registered, so the marker is still removed when the job ends. I should confirm that calling StepFailed from inside setup is handled cleanly by the job handler.

JHSJobFialed.Punish subtracts jobData.reputationReward. The data already carries reputationPenalty, which is probably filled from the job_failed_reputation setting when the offer is set up. I should check that it is. Punish should subtract the penalty. JHSJobReward already stops the JHSJobFialed background step before paying. I will also zero reputationPenalty there. If Punish still fires through the job-end hook after a success, it then subtracts nothing. Whether stopping the step really unhooks Punish still needs a look, and clearing the penalty costs nothing either way. The class summary and the reward comment need rewording to match.

On the test side, FaultTests needs the jobs level. EquipmentJobTests.Level is private, so I will make it internal and reuse it. I will add the achievements manager, because a finished job reports to it. Helpers will build step design assets with fields set through SceneBuilders.Set. They will assemble a JobDesignData and a JobContainerData for Farm_1 on the first farm field. Each step will be run through CanExecuteStep and then SetupJobData, the way the job board does it. Commands will be run through the command handler system, and the test asserts that each one was accepted.

For spraying, the test checks that the offer gives a positive targetJobTime. It checks this both with the type step first and behind a not-cancelable step. The career variant starts the job and expects it to stay active and unpaid. After "FieldSetNoninfestedHigh 3" it expects the job to end and money to rise. For the early-done case, I set the water low, build the watering offer and check it has a money reward. Then I set the water high before starting. The job must end at once with no change in money.

For reputation, a watering job done normally must raise the owner's reputation by exactly reputationReward. The failure path must cost a distinct amount, so a mix-up between the two would show. The test temporarily sets job_failed_reputation to "0.1", cancels a started job with CancelCurrentJob, and expects reputation to drop by exactly 0.1. The setting is restored in a finally block, so the changed value cannot leak into other tests.